Replacing a selected block of VBA code with generated code damages the module. Too many lines are deleted, so the line right after the selection can disappear. The new code also lands a couple of lines below where the selection began, with an extra empty line in front of it. Which lines go wrong also depends on how the selection was made. The selected lines should be replaced exactly, with the new code starting at the first selected line and no stray blank lines, so users can trust an in-place replace.

Right now the replace path computes the delete count as EndLine - StartLine + 2. The comment even says that StartLine 10 and EndLine 14 deletes lines 10 to 15. It then inserts an empty line at StartLine + 1 and the code plus a trailing newline at StartLine + 2. This looks like an attempt to make up for inconsistent coordinates. The selection built from a position stores 0-based indexes into the split lines, while the overload without a position stores the editor's 1-based lines. No single offset in the replace code can be right for both, so for one of them the result is always off.

I want to fix the cause rather than tune the offsets. First, the position-based overload should store commentline + 1 and endLine + 1, so that StartLine and EndLine always mean the editor's 1-based lines. EndColumn still reads lines[endLine] with the 0-based index. With that in place, the replace becomes the natural operation. I delete EndLine - StartLine + 1 lines starting at StartLine, so 10 to 14 removes five lines, and insert the code once at StartLine. I use code.TrimEnd() instead of appending Environment.NewLine, because InsertLines already supplies the line break, and trailing breaks would leave empty lines. TrimEnd also strips trailing spaces on the last line, which I think is fine. Other users of VBECodeSelection line numbers probably deserve a check now that the position-based values move by one.

A test should build a selection through each overload on a known module, say lines 10 to 14, and replace it. It should assert that the lines before and after are untouched, that the new code begins at line 10, and that no blank lines appear around it. It should also cover a single-line selection, where StartLine equals EndLine, and a selection ending on the module's last line.